With one session allowed per user, someone who logs out, or whose tab closes and sends the quit beacon, cannot log back in. The service still counts the old session as open and refuses the new one. Logging out or closing the tab should end the session, so the next log-in succeeds.

The controller keeps open sessions in ReviewerWebHostBuilder.Sessions, and a second log-in is refused while an entry exists for the user. That refusal shows up as sessionExists in the response. Both the logout route and the quit-beacon route write a user-history entry and return, but neither removes the entry from Sessions. A user who gave up their token is therefore still treated as logged in. The fix is to remove, in each handler, the entry whose Token.Access_token matches the token given up. In logout that token is the one read from the request. In the beacon it is model.Token, and I remove it before the Timeout branch, so both timeout and plain quit end the session.

Matching on the exact token, rather than on the user, means other open entries for the same user are probably left alone, though that still needs a look. The test should start the service and log a user in. For each of api/logout and api/quitBeacon, it should check that a second log-in reports sessionExists, then post the token, then check that the next log-in returns an access_token.